The message popup is built as a child of the loading overlay, so it only works when the overlay is built first and it follows that overlay in the layout tree. It should be its own top layer. Also, the error popups that clear the session and send the user to login (including error code 3) close when the user taps outside them, which skips the logout. They should close only through their button.

Right now BuildPopupLayout fills popupLayout and then adds it into loadingLayout with a full-size proportional rectangle. That is why BuildUI's doc comment and an inline comment both warn that BuildLoadingLayout must run first. Because the popup sits inside the loading overlay, it depends on that overlay's build order and position, even though the comment lists the message popup as a separate, topmost child. I am dropping the nested add so popupLayout stands alone, and removing both ordering warnings. I still need to check that BuildUI adds popupLayout to the root layout after the loading overlay, so it keeps drawing on top. I also need to check that nothing else expects it to be a child of loadingLayout, such as show or hide logic that toggles the overlay.

Separately, two error branches (one checks ErrorCode == 3) show a popup whose callback clears the session, shows the logged-out home and opens login. They pass isOutsideTouchable: true. If the user taps outside, the popup closes and that callback probably never runs, leaving the app with stale session data. Setting it to false makes the user confirm. A test should check that an outside tap does not dismiss these popups, and that the popup appears above the loading overlay while it is visible.